Several places in this level/game-flow class (and in related scripts) add conversions the compiler never needed. One is an `as GameObject` on the result of `Instantiate` when the argument is already a `GameObject`. Another is a second `(float)` cast on a divisor when the dividend is already a float. Together they clutter the code and trigger IDE "redundant cast" warnings. The goal is to clean these up with no change in behaviour.

When the level prefab is loaded, `Instantiate(Resources.Load(levelString) as GameObject)` already returns a `GameObject`, because the generic `Instantiate<T>` overload picks up the argument's type. The trailing `as GameObject` does nothing. The same holds for the all-characters-die VFX: `Instantiate` on `allCharactersDie` is followed by an `as GameObject` that adds nothing. In the swarm placement math, `(float)minionID / (float)swarmRows` casts the divisor too. With the numerator already a float, `swarmRows` is promoted anyway, so `zVal` comes out the same.

I drop only the outer conversions. The inner `Resources.Load(...) as GameObject` has to stay, since `Resources.Load` returns `Object` and that cast is what selects the typed overload. Null handling is unchanged. A missing level prefab still gives a null argument and a failed instantiation, as the existing comment says. I leave the other `(float)` casts in that method alone because they are not in the cleanup's scope. The sibling scripts get the same treatment: `(GameObject)Instantiate` casts in `VFXControll`, `Split(char.Parse("_"))` becoming `Split('_')`, and `name.ToString()` becoming `name`. No test should need to change. An existing test of minion position indices, if there is one, should still pass, especially for `minionID` values that are not multiples of `swarmRows`.